Every prescription and discharge-summary PDF is written to one fixed file under wwwroot/pdfipd, such as OPDConsultPriscription.pdf or DischargeSummary.pdf. When requests overlap they share that path and can overwrite each other's output. PDF generation should stop writing to these shared files and work per request.

Right now each controller builds a fixed path with Path.Combine over the current directory, "wwwroot", "pdfipd" and the file name. It passes that path to ValnelorPDF.GeneratePdfFromHtml or GeneratePdf, so every call for the same document type targets the same file on disk. Two users printing at once share the path, and one can end up with the other's file. The callers already take the bytes (Bytes, Base64, or the returned byte array) and send them back or store them in fields such as pdfbytefepriscriptionrecorfdFinalpdfonle. Given that, I'll pass null for the path and keep the file name argument as it is.

This depends on the converter treating a null path as "do not write to disk". That needs a check, and probably a change to the HtmltoPDF library, along with finding every other caller that still builds the pdfipd path. A test should confirm that generation with a null path returns non-empty bytes and writes nothing under wwwroot/pdfipd. It should also confirm that two concurrent calls each get their own content.